The runtime menu code still calls a clamping helper and a visual-child search extension that are being retired in favor of the shared tree-walking helpers. It should build against those helpers with unchanged behavior: out-of-range insert indexes are still clamped, and nested menu items are still found.

Two places in the runtime menu code use helpers I want to drop. The insert-at-index path calls MathUtilities.Clamp(index, 0, parentItem.Items.Count), so a negative index inserts at the front and anything above Count appends. The lookup for the submenu that holds afterItem calls the FindVisualChildren extension on each ItemsControl child of fromItem. The clamp needs nothing more than Math.Max(0, Math.Min(index, Count)). I apply the upper bound first and then the lower bound. Because Count is never negative, an empty parent still gives 0, which matches the old bounds exactly. For the search, I call VisualTreeWalker.FindVisualChildren<RuntimeMenuItem>(item, filter) as a static method. It keeps the same predicate and the same Any() test. I should check that passing an ItemsControl there converts cleanly to whatever that method takes.

I deliberately use VisualTreeWalker and not the new LogicalTreeWalker. The old code searched rendered visuals, and switching to the logical tree could change which nested menu items it matches. Any other callers of the retired extension or of Clamp probably need the same treatment, so that still needs a look across the project. Tests should cover three things: an index of -1 lands at position 0, an index above Count appends at the end, and the afterItem lookup still returns the containing submenu rather than null.